The code that removes an Appx package exists twice. The recommended-package purge in the debloat state builds its own PowerShell command inline. The debloat tab's bulk removal and single-app uninstall use a private copy of the same command. Both clear the current-user, all-users and provisioned copies, and they differ only in how long they wait. Any fix to escaping or to the removal steps has to be made twice, and the two copies can drift apart. There should be one shared way to remove a package by wildcard pattern. The purge, the tab's bulk removal and the single-app uninstall should all behave exactly as they do today.

Today the purge loop in DebloatTabState strips the asterisks from each app's PackagePattern and checks whether any installed package name contains that text. When one does, it builds a powershell.exe command in place. Single quotes in the pattern are doubled, and the command runs Get-AppxPackage and Remove-AppxPackage for the current user, then the same with -AllUsers, then Remove-AppxProvisionedPackage for online provisioned packages whose DisplayName matches. Everything sits inside a try block that exits with 0 and has SilentlyContinue on each step. The caller waits at most 8000 ms and swallows any exception. The debloat tab has a private RunAppxRemoval with the same arguments. Its bulk removal calls it with 8000, and UninstallAppxPackageAsync calls it with -1 so it waits until the command ends.

The problem is plain duplication. The escaping and the three-step script are copied character for character, and the tab's copy even has a doc comment saying it does what PurgeRecommendedPackages does. I want one implementation that takes the pattern and the timeout. It lives on DebloatTabState as an internal static RunAppxRemoval, because the purge already owns that logic and a static method needs no instance. The tab's private copy goes away, and both of its call sites call DebloatTabState.RunAppxRemoval instead. The pattern is still wrapped in asterisks and the timeouts stay as they are.

I could instead make the tab's private helper shared and have the purge call it. But the purge already owns that logic, and the tab sits in a partial MainWindow file while the purge is in DebloatTabState, so the state class is the more natural home. Putting the method there keeps the tab code free of process handling. Making the timeout a parameter, rather than having two methods for "bounded" and "wait forever", fits how Process.WaitForExit already treats -1.

Behaviour has to stay the same in every detail. The arguments must keep the same quoting, including the doubled braces the interpolated string needs. The purge passes app.PackagePattern as it is, with any asterisks it carries. Only the contains-check uses the trimmed form, and that check stays in the loop and is not moved into the helper. The try/catch moves into the helper, so a failure to start powershell is still swallowed at every call site, as it already was for the tab. If removal runs past 8 seconds, the process keeps running after the handle is disposed, same as before. The comment explaining that stays at the purge call site.

For tests, calling a real PowerShell is not practical. The useful check is that the argument string is byte-identical to the old one for a pattern that contains a single quote. That probably means pulling the string building out or checking it by hand. I also need to confirm that the bulk removal, the single-app uninstall and the purge still call with 8000, -1 and 8000. The tab's leftover using directive for System.Diagnostics may now be unused and needs a look.